Feeding a plain integer or text into the AxisVM coordinate system parameter does not always take. CastFrom only tries Grasshopper's secondary conversion rules, so values that only convert under the primary rules are rejected. The input should accept these values as enum numbers or names.

CastFrom first tries GH_Convert.ToInt32 and then GH_Convert.ToString, both restricted to GH_Conversion.Secondary. A source whose integer or string form only comes out under the primary rules fails both attempts, so the cast returns false. That is probably the common case: an integer slider or a panel typed as a string. Passing GH_Conversion.Both lets either rule set succeed. I prefer this to adding my own type checks for int or string ahead of the GH_Convert calls, because Grasshopper's helpers already handle the goo wrappers.

The order stays integers first, then names, so a numeric string still becomes an ENUM_System number. There is still no range check on that number, and the name lookup is still upper-cased against DictionaryForCasting, so "global" and "GLOBAL" both resolve. I am updating the doc comment to say primary or secondary.

A test should check three things. A primary-only integer source should now cast to ENUM_System with that number. A plain string name, in any case, should resolve through the dictionary. An unknown name should still fail the cast.